Forced spawns, made with the must-spawn option, skip the per-type spawn counter, yet despawning them still decrements that counter for AutoDespawn objects. Each forced spawn therefore drives the live count of its pool type below its true value, which lets later non-forced spawns exceed the configured per-type limit. Despawning should only decrement counts that were actually incremented.

The pool tracks live objects per PoolType in spawnedCounts, checked against spawnedCountLimts. The spawn path inside TrySpawnPoolObj calls Spawn whether or not mustSpawn is set. From the task, a forced spawn is not counted, probably because it bypasses the limit check and its increment. The despawn path is different. It returns the root to the pool and, if the object has an AutoDespawn component, infers the PoolType (audio first, then UI, otherwise effect) and decrements. The child loop does the same for each unpooled item. The despawn side has no way to know that a given object came from a forced spawn, so it decrements anyway and the count drifts.

I want to remember which live objects came from a forced spawn, and I will use a HashSet of GameObjects on the instance. When mustSpawn is set and Spawn returns a non-null object, I add it to the set. On despawn, for both the root and each child, I try to remove the object first. Only when it is not in the set do I fall through to the AutoDespawn decrement. Remove also clears the entry, so a pooled object that is later reused by a normal spawn is counted normally. Another option is a marker component on the object, but that would touch the prefab instances and persist across reuse. A test should force-spawn an AutoDespawn object with the type at its limit, despawn it, and check that the count is unchanged. It should also check that a normal spawn-and-despawn still returns the count to where it started.